In the service class in BRIRENEX.Mobile.Core.Services, the lazily built HttpClient properties each declare a local called `_ourClient`. A leading underscore is this codebase's marker for private fields such as `_client`, `_clientPreAuthenticated`, `_azureclient` and `_cteclient`, so these locals look like fields and make the getters confusing to read. One getter also keeps a single-use string variable just to pass the media type. I'd like these getters cleaned up to follow normal local-variable naming and read plainly, with no change in how any client is configured or cached.

Each client property builds an HttpClientHandler, creates an HttpClient over it, and sets BaseAddress from ApplicationSettings. Three of them use BaseServiceUrl or BaseVDBCalendarServiceUrl as shown; the pre-authenticated one uses BaseServiceUrl. Each getter sets a 30000 ms timeout, in some cases adds an Accept header, and then assigns the result to the backing field and returns it in a single expression. The work happens in a local named `_ourClient`. That underscore prefix is the convention for private fields in the same class, so at the final line `return _client = _ourClient;` it reads as if one field is being copied into another. The code is correct, but it misleads the reader. That's the whole motivation here: a naming and readability cleanup, with no behaviour fix.

I'll rename the local to `client` in all four getters. Since each getter has its own scope, reusing the same name causes no clash. The name `client` doesn't collide with any field, because the fields have distinct underscored names. I considered writing straight into the backing field and dropping the local. I'm not doing that, because it would expose a half-configured client through the field if anything read it mid-construction. It would also change the shape of the getters more than this cleanup needs. In the `_cteclient` getter, the `param` string exists only to feed `MediaTypeWithQualityHeaderValue`, so I'll inline the literal "application/json" there.

The behaviour has to stay identical. That getter adds "application/json" twice: once through `DefaultRequestHeaders.Add("Accept", ...)` and once through `Accept.Add`. I'm keeping both calls as they are rather than deduplicating them, because removing one could change the header the server sees and is outside this task. Handler settings, base addresses, timeouts and the assign-and-return caching pattern all stay the same. Nothing outside these getters references the locals, so no other file needs touching.

Since this is a pure rename, the existing build and any service tests should cover it. If a test is added, it should check four things for each property. First, BaseAddress matches the expected ApplicationSettings URL. Second, Timeout is 30 seconds. Third, the Azure and CTE clients carry the application/json Accept value. Fourth, a repeated access returns the cached instance, though that depends on null-check logic earlier in each getter that I should confirm.